The UI tests check dialled numbers and shown dialogs against the fake phone's and dialog service's lists. Those lists probably persist across app launches within a test run, so an earlier test's dial or toast can satisfy a later test's wait or DoesNotContain check. Each test's assertions should see only what happened since its own launch, so that results don't depend on test order.

Right now the dial pad tests wait on Phone.Dialled.Contains for the expected number. The invalid-number test records Phone.Dialled.Count and compares it again afterwards. WaitForDialog looks through Dialogs.Shown. Launch resets user, settings and the TCP field, but it never touches these two lists. They probably live on a shared device or service object and keep growing across tests. A "1000123" dialled by one test can then make another test's wait pass at once, or make a DoesNotContain check fail.

I'd rather not clear the lists, because I'm not sure the device or dialog objects support that or expect it. Instead, Launch records the current counts. New helpers, Dialled and Shown, skip that prefix and return arrays. Dialogs may be null before the first launch, so the offset falls back to 0. Because the helpers return arrays, tests compare Length instead of Count. WaitForDialog switches to Shown too. Every test file that reads Phone.Dialled or Dialogs.Shown directly has to move over to the helpers. One example is the "Call are disabled" count, which should only count toasts shown after this test's launch.